The measuring form's private state has misspelled names: bFirstMeasrePnt and nnMeasuredRepCount. Similar typos appear in method names like FormToDate and ChangUseForColoePlaneButtonEnable. They make the code harder to read and search. The names should be spelled correctly everywhere, with no change in behavior.

The form class is split across several partial files. Two of its fields are misspelled. bFirstMeasrePnt guards a one-time lift from the current position at the start of a measuring run: it starts true, is reset to true when measuring stops, and is set false the first time the auto-touch commands are built, whether or not a safety-height command was queued. nnMeasuredRepCount counts points that cWorkSpace.AddElement accepts and is zeroed alongside nMeasuredCount. The doubled "n" breaks the Hungarian prefix convention the other counters follow. I'm renaming them to bFirstMeasurePnt and nMeasuredRepCount.

Because these are private fields of a partial class, every use in the sibling partial files must change at the same time, or the build breaks. That includes the comment that mentions the flag by name. While I'm at it, I'm fixing the typos in FormToDate and ChangUseForColoePlaneButtonEnable at their call sites and their definitions. The definitions probably sit in files that still need a look. No logic changes, so a successful build plus one measuring run that resets and counts as before is enough to check it.